Callers of this library name column widths and record-change kinds in many different ways, such as Normal, Small or FromTitle for widths and Add, Edit or Delete for changes. Those names are not accepted today. Each should mean the same as the existing value it refers to. There is also no way to report that a list was reordered.

Today the width enum offers only Default, Short, Medium, Long and TextLength. The change enum offers only Inserted = 1, Updated = 2 and Deleted = 4. Code written against other vocabularies has to translate every name by hand. I could rename each call site instead, but aliases are cheaper and match what the WelleFen enums already do. Each alias equals an existing member: Standard and Normal map to Default, Tiny and Small to Short, FromTitle to Long, FromLongestText to TextLength, and Add, Edit, Modify and the like map to Inserted, Updated or Deleted.

Move is different. It is a genuinely new kind of change, so it takes the next free bit, 8, and does not overlap the others. I will comment that a reordered list is requeried whole. Aliases bring some edge cases. A switch cannot carry case labels for both an alias and its original. ToString on an aliased value may print either name. Code that handles change kinds probably needs a look so that Move triggers a full requery. Tests should check that each alias equals its target and that Move stays distinct from the other values.